The state machine behaviour that moves a city object toward a path provider's target keeps its "currently moving" state in a field named `_go`. The name does not say what the flag means, and readers have to trace OnStateEnter and OnStateUpdate to work it out. The flag should get a descriptive boolean name, and the header and inline comments should match it. Behaviour must stay exactly the same.

Today `_go` is set to true at the end of OnStateEnter once a non-zero direction and a speed are obtained. It is set to false when the direction is zero, which also fires `_offStateTrigger`. OnStateUpdate returns early while it is false. On arrival the code snaps to `_targetPoint`, fires the trigger, calls SetDefaultDirection on the IPathProvider and clears the flag again. The flag is really "is this behaviour actively moving the transform", so `_isMoving` follows the usual bool naming and reads naturally in the `if (!_isMoving)` guard. I considered inverting it into something like `_done` or `_arrived`. That would flip every assignment and the guard, and it would misdescribe the failed-start path, where nothing arrived. A plain rename carries no logic risk.

Because the field is private, the rename stays inside this class. The file header comment mentions `_go`, and so does the explanatory comment above the guard in OnStateUpdate, so both need updating too or they will point at a name that no longer exists. I should also do a quick project search for any reflection or serialized reference to the old name, though it is probably unlikely for a private non-serialized field. No new test is needed. Existing behaviour around a zero direction, the arrival snap and the trigger firing should still pass unchanged.